The two font-size helpers in FileTools, ST_GetFontSize_Width_BJ and ST_GetFontSize_Width_PB, are cluttered. Each sets a default size and then overwrites it straight away with a redundant cast. Each also loops over its table of standard font sizes using a hard-coded count rather than the table's real size. I want both cleaned up so the table can be edited without the loop going out of step. Behaviour should stay exactly the same.

Both helpers start by setting dFontSize to 12 and then, on the next line, reassign it to dWidth * 72.0 / 96.0 divided by the total of nSongTiChCount and nSongTiEnCount. The 12 is never read, so it is dead. The (double) cast adds nothing because the expression is already double. I'll fold the two lines into one initialised declaration. This matches the small tidy-ups being made elsewhere, such as returning values directly instead of through a temporary.

The real concern is the loop bound. It is the literal 22, which only happens to equal the number of entries in arrFontLaw, which runs from 6.5 to 26. If someone adds or removes a size, the loop either skips entries or goes past the end. Using arrFontLaw.Length ties the bound to the data. I'm not extracting a shared table or merging the two functions, because that would widen the change beyond cleanup. Neither edit changes what the functions return for current inputs, including the existing division when both counts are zero. A test should check that the returned sizes are unchanged for a few widths: one below 6.5, one between table entries, and one above 26.